The SIGEF parcel command still uses the old mode and perimeter names: Renewing and Importing, a ParcelsOnly perimeter choice, and Selected and Interactive on the pending handover. Elsewhere these have moved to what the parcels mean for the record. A parcel is now the imóvel itself or a confrontante, and a "Delimited parcels" answer should leave the existing perimeter as it is. The command must use the same vocabulary as the rest of the import so the pieces agree again.

Right now the command reads files, selected and live from a pending handover through its Selected and Interactive members. It opens the parcel form in SigefParcelMode.Renewing when a live handover finds no drawn perimeter, and in Importing otherwise. At the prompt, "Ignore existing" maps to Renewing, and "Delimited parcels" maps to SigefPerimeterAction.ParcelsOnly. The enums have moved. SigefPerimeterAction gains Keep, which leaves the existing perimeter as it is and draws only the parcels. The mode is being spoken of as Imovel versus Confrontante, as in SigefParcelResult and the area import forms. The pending handover also probably now exposes Checked and FromPage in place of the old names. I keep the logic exactly as it is and only rename. Renewing becomes Imovel, since a live handover with no perimeter means the parcel is the property itself. Importing becomes Confrontante. ParcelsOnly becomes Keep. Complete stays for the other branch.

I keep the mapping instead of rethinking the decisions, because the conditions themselves (live && !plan.HasPerimeter, and the keywords) are still right. The comment above the form call should say imóvel versus confrontantes, not renewing versus importing. I still need to check that the handover type really has Checked and FromPage and that nothing else uses the old enum members. A test should pin the mapping. A live handover without a perimeter opens in Imovel, and any other case opens in Confrontante. "Ignore existing" yields Imovel. "Delimited parcels" yields Keep, and the other answer yields Complete.